Steam sign-in is always treated as available, even when no Steam user is logged on, so those players never get the game's own password login. Steam users who have no account also face a manual registration form. Steam sign-in should apply only when a Steam user is logged on, and new Steam users should be registered without extra steps.

Right now the availability property of ExternalAuthServiceSteam returns true unconditionally. That means the Steam path is chosen even when no one is logged on to Steam, and the session ticket and persona name calls then have no user behind them. Checking SteamUser.BLoggedOn() ties availability to an actual logged-on user, so the caller can fall back to password login. I prefer this to catching ticket failures later, because the decision belongs at the point where the login method is chosen. I should probably confirm that the callers read this property before starting the Steam flow, and that Steam is initialised before it is read.

IsAutoFillingRegistration currently returns false. Switching it to true means a Steam user with no account is signed up at once, using the persona name and a generated mail and password. I still need to check that the registration code actually produces those values and handles a persona name that is already taken or not valid. Tests should cover both cases: with Steam logged off, the password login is offered, and with Steam logged on, a new user is registered automatically.